The delivery-detail test inserts an outbound stock line for delivery DV602 but never reads it back. A lookup of that line by delivery number and product can return the wrong row or nothing, and the test would still pass. It should prove the lookup finds the stored line and its price.

Today the test builds the Out_Stk_D line from pi's navigation objects (wir_kind, pdc_kind, pdc_size, fin_mast) and only checks that Insert_Rool returns true. Nothing reads the line back. Out_Stk_D.SelectByDlvNo_PdcInfo is never called, so a wrong column match or a missing delivery-number filter in that query would go unnoticed. Other tests in the suite are being tightened in the same way, with stronger assertions replacing ones that pass too easily.

I plan to set the raw code fields directly: Pdc_0 "DLW", Pdc_1 "DLP", Pdc_2 "DL2", Pdc_3 "DL3", Pdc_4 "DL4", Fin_No "DLF". These probably match the product the test set up as pi, which I still need to confirm. Writing plain codes keeps the stored row independent of how the navigation objects map to columns. That means the lookup is tested against the codes themselves. Right after the insert, I will assert that SelectByDlvNo_PdcInfo("DV602", pi).Price equals 4m. This check must come before the header is marked discarded and updated, so the line is still the one just written.